The configuration-writing code for the monitor forms reads every combo box choice through a numeric conversion wrapped around `SelectedIndex`. That is noisy and misleading, because `SelectedIndex` is already an integer. It is repeated for the IAG selection, output value, forced-cooling groups and display mode, and it shows up across several forms and files. I want these reads to use the index directly so the packing logic is easier to follow and compare between forms. The bytes sent to the device and the values saved to file must stay exactly the same, since the combo order is part of the data format.

In this method, the IAG combo decides which of `b0` and `b1` gets set before the eight characters are joined into `uniByte` and passed to `Save8Bits`. The output-value and display-mode combos send their index as a string through `TheByte(..., 0)`. The two forced-cooling group combos choose one of four literal values, "0" to "3". Every one of these reads goes through `Convert.ToInt32(combo.SelectedIndex)`. Where a string is needed, `.ToString()` is called on the result.

The reason for the change is readability, not a defect. `SelectedIndex` is an `int`, so `Convert.ToInt32` on it returns the same value. Comparing the converted value with 0, 1 or 2 is the same as comparing the property directly. Calling `ToString()` on the converted value gives the same text as calling it on the property. With the wrapper gone, the four-way forced-cooling condition reads as a plain truth table, which makes it easier to check against the same block in the other forms. I could pull the index-to-byte mapping into a shared helper, since the same IAG and group blocks recur. I'm choosing not to here, because the forms don't agree: one form maps the groups to 3, 2, 1, 0 instead of 0 to 3. A helper would need to be designed around that difference. A purely mechanical edit keeps the risk at zero.

Edge cases stay where they are. With nothing selected, `SelectedIndex` is -1. It was -1 after conversion before and is -1 without it now. So `TheByte` still receives "-1", and none of the IAG or group conditions match, exactly as today. The saved-decimal lists in the other forms also still get "-1". I'm not changing how an unselected combo is handled in this pass. Whether that case should be blocked or defaulted deserves its own look, because it affects byte positions in the output.

The same wrapper appears in the sibling forms, both in the write paths that build bytes and in the lists that collect decimals for saving. Those places get the same treatment so the pattern doesn't linger, including the frequency-of-exercises combo and the RASA output value. Some forms write `System.Convert` or add extra parentheses. Both forms reduce to reading the property directly. The rest of the project still needs a search for any remaining `Convert.ToInt32(...SelectedIndex)` uses, so they can be handled consistently.

A test should confirm the output is unchanged. For each combination of IAG index 0 to 2, output-value indexes, both group combos at 0 and 1, and both display modes, the sequence passed to `Save8Bits` and the saved decimal list should match what the current code produces. A -1 case in each combo should also produce the same output as before, so that this cleanup is shown not to alter the format.